The ts_exemptionfilter entity class in the DRASALOR namespace types its relationship properties with DRASALOR-local copies of BusinessUnit, SystemUser, Team, SyncError, qm_rclegislation and ts_exemption. Other entity classes now point at shared entity types instead, so an owner, creator or exemption fetched through this class can't be passed straight to code that expects the shared types. Every navigation property on the exemption filter should return the same entity types the rest of the solution uses. Relationship names and behaviour must not change, so existing queries and plugins keep working.

Every navigation property on this class goes through GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities, passing a relationship schema name and a null role. Right now the generic argument is always a DRASALOR type. Examples are DRASALOR.SystemUser on lk_ts_exemptionfilter_createdby and DRASALOR.Team on team_ts_exemptionfilter. The public SystemUser properties for createdby, createdonbehalfby, modifiedby, modifiedonbehalfby and user_ts_exemptionfilter also declare DRASALOR.SystemUser as their return type. So anything reached through this class is a DRASALOR object, not the shared one.

The problem is mismatched types, not data. Sibling classes like ts_ProvisionCategory and the workorderservicetaskprovision model are being moved to DG.XrmContext.BusinessUnit and DG.XrmContext.SystemUser. That includes a class that used DRASALOR.Plugins types before. If this class stays on its local copies, a SystemUser from an exemption filter and one from a provision category are different CLR types. Callers would have to convert between them. The fix is to retarget the generic arguments and declared types and leave the schema names alone. The logical names and RelationshipSchemaNameAttribute values are what the SDK actually uses, so they stay exactly as they are.

Not every target lives in the same place. BusinessUnit, SystemUser, SyncError and ts_exemption go to DG.XrmContext. Team resolves to DG.Tsis.XrmContext.Team, and qm_rclegislation to DG.Normetia.Class.Plugins.qm_rclegislation. The reason those two entities live apart is unclear to me. I still need to confirm that those types exist, derive from Entity, and carry the entity logical names the SDK expects. I'll use fully qualified names rather than a using directive. The class sits inside namespace DRASALOR, and any DRASALOR types still in scope would otherwise shadow or clash with the shared ones.

Edge case: for BusinessUnit, Team, SyncError, qm_rclegislation and ts_exemption, I'm only changing the bodies of the get and set accessors. The property declarations sit just above them and need a look. If they still declare a DRASALOR type, the getter returns a different type than declared and the build fails, or it compiles only through an unintended conversion. The collection property for ts_exemptionfilter_SyncErrors needs the same check: its IEnumerable element type must match DG.XrmContext.SyncError.

Other code also has to change. Any plugin or helper that assigns a DRASALOR.SystemUser or DRASALOR.Team to these properties, or reads them into variables of those types, will stop compiling until it moves to the shared types. The same goes for early-bound LINQ joins over these relationships. Other generated classes, including the ovs_operation one in DG.Tools.XrmContext, are being switched over as well, and the remaining files should get the same treatment. Whether the DRASALOR copies of these entities can be deleted afterwards probably depends on whether anything else still references them. I'll leave that decision until the references are checked.

A test should build the solution and assert, by reflection, the return type of each navigation property on the exemption filter class. lk_ts_exemptionfilter_createdby should be DG.XrmContext.SystemUser, and the team property DG.Tsis.XrmContext.Team. It should also check that each RelationshipSchemaNameAttribute and AttributeLogicalNameAttribute value is unchanged. A round-trip test would help too: set a shared SystemUser and a shared ts_exemption on a new exemption filter, then read them back. That pins down that the relationship names and the null role still line up.